Filling an existing object from XML fails when the document's root element is not the target type's own root name. This happens, for example, when one message is converted into another whose fields match but whose root differs. Today the deserializer rejects the document, so the target is never filled. Reading into a supplied target should accept the document's own root name and copy over whatever fields the XML holds, while matching documents behave as before.

ReadXml(xml, target) currently calls Decode(xml, target.GetType()). That deserializes with the serializer XMLEncoder.GetSerializer gives for the type, and that serializer expects the root name from the type's XmlRootAttribute, or the type's name when none is set. Afterwards it copies the fields of the decoded object onto the target. When the XML has been converted from another message, its root element carries a different name. XmlSerializer then throws because the root does not match, so the field copy never happens. The root name is already available from getRootName(xml), which the lookup of types by root name probably uses too.

I will add an overload of Decode that takes the document's root name. When the name equals the type's expected root, it defers to the existing path, so the common case and the shared serializer stay as they are. Otherwise it builds an XmlSerializer with an XmlRootAttribute override carrying that name, keeping the type's root namespace. Serializers built with a root override are not cached by the framework and generate an assembly each time, so I cache them in a ConcurrentDictionary keyed by the type and the name. Edge cases include a root attribute with an empty ElementName, which should fall back to the type name, and a type with no XmlRoot at all, where the namespace is null. A test should fill a target from XML under a foreign root and check that the matching fields are copied and the missing ones keep their values. It should also check that the ordinary same-root case still works.